Every test class in the suite carries its own copy of the same helpers: pumping the message loop until a condition holds, shutting the tray app down, building a TrayApp from preset settings, and reaching private fields and methods by reflection to open the tray menu. The copies have already drifted. Exit disposes forms in one class and closes them in others, and Pump has different signatures. Please have one shared set of helpers that all test classes use, with identical behaviour. The tour and update tests should also stop depending on whatever settings an earlier test left behind.

In TourUpdateTests I keep a private Any binding-flag constant, a Pump that returns nothing and takes a required timeout, and an Exit that disposes every open form before invoking ExitApp through reflection. Its comment notes that a tray icon left for the finalizer crashes Mono at exit. ProgramTests, NativeTests and SettingsTests each define their own Exit, which closes forms and then calls Application.DoEvents. They also have a Pump that returns bool and defaults to 8000 ms, and a NewApp that saves an AppSettings with slightly different defaults. ProgramTests alone has a Menu helper. It raises OnOpening on the tray's ContextMenuStrip and walks items by text prefix. The update test here does the same job by hand, reading the "menu" and "miUpdate" fields directly.

The fix is to move these into one static helper class and pull it in with a using-static import, so each call site keeps its short name. I make NewApp the standard way to start the app. Per-class differences stay local. NativeTests gets a Start that passes its folder, sound and naming overrides into NewApp, and ProgramTests keeps a thin Start. I prefer this to one giant NewApp with many parameters. For the menu I use the shared prefix lookup with "Update to" instead of the private field names. That way the test follows the visible text and breaks less when fields get renamed. It probably targets the same strip, but I should check that "menu" and the tray's ContextMenuStrip are one object.

The two Exit variants are the risky part. The shared Exit must still take the tray icon down through ExitApp so Mono doesn't crash. Whether it disposes or closes forms matters for modal windows that are still in their loop, so I need to check how the shared version behaves for the tour and update forms. WelcomeListsTheUsersShortcuts and the update test switch to NewApp. They now start from saved defaults, presumably with the tour already done, instead of leftover state. The first-start tour test calls the shared cleanup first and then deletes settings.ini, so it really starts fresh.

The tests should keep asserting exactly what they did before. That includes the "Valroria 3.3 is available." status and the "Update to Valroria 3.3…" menu text. They should also pass in any order, with no crash at process exit.